The measurement code in the CALTADEX.ImageLib.Work namespace, and its companion rendering code, is harder to read than it should be. It has explicit casts to double and long where the operands already produce the right type. One lambda is wrapped in an explicit Func. The spline helpers are referenced by their full CALTADEX.f names. A helper called dm gives no hint that it squares its argument, and the index counter in the Any extension is called path. I want this code tidied so it reads clearly, and every histogram, line profile, background and area result must stay exactly the same.

This is a readability pass, and the one rule is that no number changes. Most of the noise is casts. In the histogram setup, multD divides buckets by rangeD, which is already a double, so the result is a double with or without a cast on buckets. FLOATS_EQUAL takes two doubles, so casting br is a no-op. In the mirror table, the argument to Math.Sqrt is an integer expression that was cast to double as a whole. Passing it straight to Math.Sqrt converts it implicitly at the same point, after the integer arithmetic. In the rendering helper, outw is still cast to double before dividing by srcRect.w, so scale stays floating-point. In the height and coordinate expressions, srcRect.h is multiplied by scale, outx and outy are divided by it, and srcRect.x and srcRect.y are added to the resulting double, so each is already promoted.

The casts that need the most care are the (long)prevPos casts in rollingBall's slope calculations. Dropping them is only harmless if prevPos - i, and the variants with +1 and -1, produce the same value without them. prevPos is used to seed loops over a long e, and indices here are bounded by the profile length, so overflow is not realistic. I still need to check how prevPos and i are declared. If prevPos is an int or long, nothing changes. If it were an unsigned type mixed with an int, C# would widen the subtraction to long anyway. The numerator is a double, so the division stays floating-point in every case.

The slices.Select call wraps its lambda in new Func<ImageSlice, double>. The lambda returns 0.0 on the fallthrough path and presumably a double from pixel on the hit path, so type inference should arrive at double and ToArray should still return double[]. If any return path turned out to yield a different numeric type, the compiler would infer something else or refuse, so the build will catch it.

In rasterize, the fully qualified CALTADEX.f.RasterizedLine, CALTADEX.f.Spline and CALTADEX.f.vec2 become short names. That only works if the file imports CALTADEX.f, so I need to add or confirm that using directive. I also need to check that no other RasterizedLine, Spline or vec2 is visible in this namespace, because that would make the short names ambiguous or bind to the wrong type.

I am renaming dm to square because that is exactly what it does. It is marked internal, so other files in the assembly may call it. I need to search for every caller and rename those as well, not just the circle and ellipse tests and the a2, b2 and circleRadiusSq computations in performAreaMeasurement. The counter in MoreLinqs.Any becomes index, since it is the position of the item passed to fn and has nothing to do with a path. Both renames are mechanical. I am deliberately not changing any comparison, threshold or loop bound, such as the 0.00001 tolerance or the ellipse test against 1, so this stays a pure refactor.

Tests should pin down that outputs are unchanged. That means histogram bucket counts for a known page and roi, and rolling-ball background arrays for a profile that triggers both the minpos and slope-flip branches in each direction. Area measurements over circle, ellipse and rect shapes should match, including the well-surface-min background. The rendered output height and pixel sampling should be identical for a non-integer scale.